The base scene setup builds only some of the rooms the game knows about. The armory, training ground and car workshop have no scene objects and are not in the room list players can build, so they cannot be placed or tested in this setup. Their effects are the armory repairing a weapon each day, the training ground levelling everyone up when an objective is completed, and the car workshop paying out for looted cars. The achievement for filling every room slot is not wired up either. These rooms should be buildable with sensible tiers and costs, and they should show their usual feedback when they act.

Right now the rooms setup creates a handful of BaseRoom entries, a counter with a fill image, and the "Rooms" UI view with one entry per slot. The room definition list ends at rocket_workshop, and the RoomPersistency is built over that list together with the slot manager. Nothing places an armory, a training ground or a car workshop in the scene, so their components never run. Nothing creates a fill-room-slots achievement watcher, so that achievement can never fire.

I'll add three BaseRoom calls, each with its own position: armory at (6, 22), training_ground at (-10, 24), car_workshop at (10, 24). The armory needs the most wiring. RepairRarestWeaponEveryDay wants a weapon inventory, a list of rarities valid for mods, a weapon sprite with a child rarity sprite as feedback, a hammer animator and a checkbox. I'll pass an empty rarity array for now. The training ground's LevelUpAllOnObjectiveComplete needs the "Completed Objectives" ratable. I'll load it through ProjectAsset with the same nameKey and pointsPerObjective that the run-rating setup uses, so both places agree on one asset and don't build two copies. The car workshop gets RewardForLootingCars with countNeeded 2 and 15 parts as the reward.

Two of these rooms need a check mark that rises over the room when the effect acts. Building that sprite and RoomFeedbackIcon inline in each room would repeat code. So I'll write a small helper that parents a "Check Mark" sprite to the room, places it 1.5 units up, and sets the icon height to 0.5. The achievement watcher is a loose GameObject holding FillAllRoomSlotsAchievement. It is wired to the encyclopedia persistency, the slot manager, and the achievement data named "fill_room_slots". I use First rather than FirstOrDefault on purpose: if that asset is renamed, setup should fail loudly instead of leaving a null in place.

The new rooms also have to join the definitions passed to RoomPersistency, or the slot UI can never offer them. Armory and car_workshop go in at tier 0, training_ground at tier 1, with tool and part costs in line with the existing rooms. Since RoomPersistency saves by this list, I should check whether adding entries at the end changes how saved rooms are looked up. That probably depends on whether lookups go by index or by id. Other setup files change alongside this one: the factory gains a car-loot objective and a storage room, and the car prefab can now be parented to a building. The workshop's reward depends on those loot events happening, and that needs a look.

A test should check several things. The room list contains all three new ids with the tiers and costs given here. Each new room has its component with no null serialized fields. The armory and training-ground check marks sit under their rooms at the set height. The achievement watcher resolves "fill_room_slots" and holds the same slot manager as the persistency.